On the add discharge/waste entry screen, three things go wrong. If the attachment upload fails, the screen still closes and its unsaved flags are cleared, so the user loses their work without knowing. If refreshing the vessel header throws, the busy indicator stays on. On the "Save without adding an attachment?" prompt, confirming cancels the save and declining saves. A failed upload should keep the screen open with its changes, busy should always clear, and confirming should save.

In the save path, after the upload the busy state is removed and `ClearAllIsDirty` runs, followed by the messages that close the screen. Nothing checks `response` first, so a failed upload looks like a success. I will return early when `response` is false. I can't use that test alone, though: when the attachments are unchanged there is nothing to upload, and `response` can probably come back false then too. So the early return applies only if some item in `Items` has no `DatId` or is still `IsDirty`. That way an unchanged set still saves and closes. A test should show that a failed upload with a new or dirty item leaves the screen open and dirty, and that a false response with only clean, already-stored items still closes it.

The vessel refresh calls `AddIsBusy`, awaits `RefreshDetail`, then calls `RemoveIsBusy`. An exception skips the removal, so I will move it into a finally block and let the exception propagate as before. The attachment prompt callback continues only when `obj == false`, which is backwards for a question asking whether to save. I will make it continue only on an explicit true and update the comment to match; null still leaves the entry unsaved. Tests should cover a throwing refresh and all three prompt answers.